The UI library's dialog enums have been renamed: footer buttons, message buttons and message results now use short names like Ok, Cancel and OkCancel, without prefixes such as Button, Result or Footer. This rename dialog still uses the old names and no longer builds. It needs to compile again against the new library. The OK and Cancel behaviour should stay exactly as it is.

Right now the dialog builds its footer by combining MessageButtonsEnum.Ok | MessageButtonsEnum.Cancel. The click handler compares against FooterButtonEnum.ButtonOk and ButtonCancel and closes with MessageResultEnum.ResultOk or ResultCancel. With the library's renamed enums, those prefixed members are gone. MessageButtonsEnum now offers OkCancel, which other dialogs already use. So I use that single value instead of OR-ing two flags. I shouldn't count on the new enum still being a flags type where Ok | Cancel means the same thing. The handler then compares against FooterButtonEnum.Ok and Cancel and closes with MessageResultEnum.Ok and Cancel.

The logic stays as it is. On OK, ValidateData runs first. entry.Name is written from NameTextBox only if validation passes, and only then does the dialog close. On Cancel the dialog closes and the entry is left alone. The same rename runs through the other forms: the settings, export, favorites and channel dialogs, plus the MessageIconEnum names in the export form. Every caller has to move together or the build breaks. A test should check that OK with valid input renames the entry and returns Ok, OK with invalid input keeps the dialog open and leaves the entry unchanged, and Cancel returns Cancel without touching the entry.